When an XPS document is saved, the page writer needs each page's elements registered in the page's element registry so it can find them. Today nothing registers them for the save, and nothing empties the registrations afterwards. Registrations from one save could then linger into the next, or into later edits. Saving should register pages for the writer and leave no content or resource registrations behind once it ends.

DocumentContext2 tracks the selected page in currentPage, but it offers the save code no way to register that page's element tree for the writer. PageDocument already has RegisterElementScoped, which takes a root element, a group and a recursive flag, so the registration itself is simple: register page.Page() under the requested ElementOptions group with recursion on. The cleanup is the real difficulty. After a save, the Content and Resources groups of every page that was registered must be emptied. Otherwise a later save, or later work on the document, would see stale entries. ElementRegistry has no way to drop a group yet, so I need to add a Clear(ElementOptions) there that removes the group from its groups map.

I'll keep a list of the pages registered during this save in the context. That way the end-of-save step clears exactly those pages rather than walking every document. A page can be selected and registered more than once, so I add it only if it isn't already in the list, and I clear the list after clearing the groups so the next save starts empty. The end step has to run even when rendering throws. The save visitor's Cleanup probably belongs there, and I still need to check that. Tests should show that registering makes the elements findable in the group, and that after the end step the Content and Resources groups are empty for every page registered.